Sensor discovery sometimes misbehaves. It can send the handshake to a port that never finished opening, or keep going after the user has cancelled. It can also fail partway with an error when the sensor's reply arrives while earlier replies are still being checked. Discovery should talk only to a port that actually opened in time, should stop once cancelled, and should read replies reliably while new data is still arriving.

In the discovery worker, a counter `i` counts the checks made while waiting for the serial port to open. The handshake step is guarded by `i < 20`, but the wait allows only 10 checks. That guard probably never rejects anything, so the handshake goes out even when the port did not open within the 10 checks. It also ignores `e.Cancel`, so a cancel during the wait still leads to the handshake. I'm tightening the guard to `i < 10 && !e.Cancel`. Cancellation then stops the work before the `sensorOutputStrings` list is cleared and "C000001M00000V00001E" is sent.

The second problem is threading. The serial receive handler adds to `sensorOutputStrings` on its own thread. Meanwhile the worker clears that list and runs a foreach over it looking for "R00001M00000V00001E". An add during that enumeration throws because the collection changed. I'm locking the list itself for each clear and for the add in the receive handler. Rather than holding the lock during the whole scan, I take a `ToArray` copy under the lock and scan the copy, so the receive thread is never blocked for long. The `Count > 0` check stays outside the lock; a stale count only delays things by one pass. Other readers of the list, such as the `Last()` calls elsewhere, probably need the same treatment later.

A test should cancel discovery while the port is still opening and confirm that no handshake goes out. It should also confirm that a port that never opens is skipped.